The input enums have been renamed to PascalCase. `eMouseButtons` now uses `Left`, `Right`, `Middle` and `Hover`, and similar renames apply to `Key`, `eBuiltinTrack` and `ePrimType`. This dope sheet key-handling code still uses the old all-caps `LEFT`, `RIGHT` and `MIDDLE` names, so it no longer builds. It needs to compile against the new names while keeping its click and drag behaviour unchanged.

In `KeyClickedDown`, a left or right press on an unselected key calls `m_owner.SelectKey` and returns. A middle press starts a selection through `SelectionOnMouseDown` at the window mouse position. `KeyMouseMove` forwards middle-button moves to `SelectionOnMouseMove`. All three checks use `eMouseButtons.LEFT`, `RIGHT` and `MIDDLE`, and those members are gone after the enum rename. This is a pure rename. The `HasFlag` checks stay as they are, and I swap each member for `Left`, `Right` or `Middle`. I'm not adding obsolete aliases on the enum. The rest of the project is already moving to the new names, and aliases would leave two spellings in use.

The other dope sheet file has a nearly identical handler, written as an if/else rather than an early return, and it gets the same rename. It also changes `eBuiltinTrack.none` to `UserDefined`. Any remaining all-caps usages elsewhere will probably fail to compile and need a look. There is no behaviour to test here. A successful build proves the rename, and existing tests of key selection with left, right and middle buttons should pass unchanged.